A handful of scripts still need the Boo runtime library, and only to build resource and scene names such as "Victory" followed by a star count, "Logo/beat" followed by a frame number, and "Level" followed by the level number. Because of this, the project cannot compile unless that extra assembly is shipped. The scripts should build and run with only the standard C# and Unity references. The level-select marks, the logo animation and the level loading screen must keep loading exactly the same names they load today.

In the level-select script `at`, the start-up code checks each of the keys "Level1" through "Level9" in PlayerPrefs. For Level2 to Level9, a value above 0 turns the matching button on. A value below 4 also instantiates a "Victory" prefab 0.08 below the button at z 3. Level1 uses the same instantiate call, guarded by a range check. Each of those names is built with `RuntimeServices.op_Addition("Victory", PlayerPrefs.GetInt(...))` from `Boo.Lang.Runtime`. `LogoAnim` builds "Logo/beat" plus `index` the same way, and `Loading` builds "Level" plus `GlobalVars.level` for `Application.LoadLevelAsync`. Two more scripts import `Boo.Lang.Runtime`, and as far as I can tell they do not use it.

The only reason these files need the Boo assembly is that helper call. It joins a string with an int, which C# already does with the `+` operator. So the dependency exists only for string concatenation. Once every call is gone, the `using Boo.Lang.Runtime;` lines can go too, and the reference can be dropped from the build.

I will use plain `"Victory" + PlayerPrefs.GetInt("LevelN")` and the same form in the other scripts. The other options are `string.Format`, interpolation, or an explicit `ToString()`. All of them give the same text here, but `+` keeps each call closest to its current shape and is easiest to review. Moving the nine near-identical blocks in `at` into a loop is tempting. I will hold back, because that is a separate refactor and would make this change harder to check. Keeping the Boo assembly and just leaving the calls alone is the thing I am trying to avoid.

On edge cases, I expect C# concatenation of an int to produce the same decimal text that the helper produced, such as "Victory2" or "Level3". I still want to confirm that `op_Addition` did not format anything differently. Negative numbers are the one place culture could matter. The `> 0` guards rule them out for the Victory marks. `index` is raised before loading, so it starts at 1, and `GlobalVars.level` is probably always positive. The existing bounds stay as they are. A PlayerPrefs value of 4 or more still shows the button without a mark, so no missing "Victory4" resource is ever asked for.

Beyond these files, more scripts in the project change in the same way. I will search the whole codebase for `RuntimeServices` and `Boo.Lang` so that no call or import is left. After that, I need to check whether the project settings or the plugin folder still reference the Boo assembly, so it can be removed and a build without it can be confirmed. Any other Boo helpers besides `op_Addition`, such as casts or duck-typed calls, would need their own look.

A test should pin down the exact names. With Level2 set to 1, 2 and 3, the loader should request "Victory1", "Victory2" and "Victory3". With a value of 4, it should instantiate nothing, and with 0, the button should stay hidden. The logo animation should request "Logo/beat1" upward. `Loading` with `GlobalVars.level` set to 3 should ask for "Level3". Finally, the project should compile with the Boo assembly absent.